The extended data grid's column filters misbehave in several ways. Loading the grid more than once stacks up duplicate change listeners, and they are never released when the grid unloads. A column without a header can break loading. The list of values offered for filtering is not sorted. Picked values can fail to match rows when the column converter uses a parameter or culture. Swapping the items source drops the active filters. Changing a column's filter type leaves the old filter in force. Filtering should stay correct and predictable through all of these, with no leftover listeners.

On Loaded, the grid walks its columns, clears each column's entry in DataPredicate, looks up the column header with GetColumnHeaderFromColumn, stores it in DataColumn and, probably through DependencyPropertyDescriptor.AddValueChanged, subscribes to the column's Unique, TypeDataGridColumn and Converter properties and to the header's SelectedItems, SelectionText and IsOpen properties. Nothing ever unsubscribes. Loaded can fire again when the grid is re-parented or a tab is revisited, so each reload adds another copy of every handler and each change is handled several times. Those descriptor subscriptions probably also hold the grid in memory. The header lookup can also return null, and storing or subscribing to a null header is wrong.

I will put all six unsubscriptions into one helper that takes a column and its header. On Loaded, after the null check, if DataColumn already has a header for the column, I call the helper with that old header before I store the new one and subscribe again. A new Unloaded handler runs the helper over every entry in DataColumn. I keep the DataColumn entries on unload instead of clearing them, so the next Loaded still finds the old header and removes its handlers again. I expect a second removal of handlers that are already gone to do nothing, but that needs a check. When the header is null the setup returns early for that column, after its predicate has been cleared, so that column gets no filter at all rather than a half-built one.

Three filtering bugs have simple causes. First, filterlist.OrderBy((x) => x) discards its result, so the list the header shows is in bag order. I will keep the sorted result as a list and bind bd.Source to it. Second, the predicate converts each row value with binding.Converter.Convert(Value, null, null, null). The header list is built through ItemsSourceConverter with the binding's ConverterParameter and ConverterCulture. Any converter that depends on those then produces values that never match what the user picked. I will pass typeof(object), the parameter and the culture, so both sides convert the same way. Third, ItemsSourceValueChanged replaces View with the new default view but never applies the predicates, so filters silently stop. Calling UpdateFiltering there fixes it. As the existing comment says, that view is shared with other controls bound to the same source, and that stays so.

When TypeDataGridColumn changes, the handler copies the new type to the header, but the old predicate still stands. A text filter left active after the column switches to a combo box cannot be cleared from the new UI. I will reset DataPredicate for the column and refilter right away. The code that follows for the combo box types then builds whatever filter the new type needs.

The other work in the same batch does not affect this code. The settings null-type fix and the per-instance message list in ListMessages do not touch the grid.

Tests should check the following. A column handler fires once after the grid is loaded, unloaded and loaded again. No handler fires after Unloaded. A column whose header is null loads without error and stays unfiltered. The header list comes out ordered. A converter that uses ConverterParameter still lets picked values match rows. A filter set before an ItemsSource swap applies to the new view. Changing a column's type clears its earlier filter.